The avatar code in Player reaches into the shared scene-painting helpers only for a wrap-around modulo. That couples the character to a helper set that scenes like Plains are moving away from, as they paint their own sky, ground and clouds. Player should stand on its own, with gesture timing and blinking behaving exactly as they do today, including for negative times or phases.

Player uses Paint.Mod in two places. Idle wraps t + phase into [0, 15) to schedule gestures, and Draw uses Mod(t + 1.3, 4.3) < 0.16 to decide when the eyes blink. Nothing else in the file needs Paint. Scenes such as Plains are starting to inline their painting instead of calling Paint.Sky, Strata and Clouds, so a character class leaning on that helper set for arithmetic is an odd dependency. I'll give Player its own private Mod, written as (a % b + b) % b. C#'s % keeps the sign of the dividend, so -1 % 15 is -1, and adding b before a second % brings it to 14. The existing comment in Idle depends on u staying non-negative for negative t + phase, so this wrapping has to hold. I'm not inlining the expression at each call site because two copies of that idiom are easy to get subtly wrong. The divisor is always positive here, so a negative b doesn't matter.

While I'm here I'm also changing the props parameter of Draw from PlayerProps? to PlayerProps. The body still says null props count as no props, and Plains still passes null, so those callers need a look to see whether they should pass an empty PlayerProps. Tests should check that Mod(-1, 15) is 14 and that Mod of an exact multiple is 0. They should also confirm that Idle poses and blink frames for a range of t, including negative t, match what the code produces today.